The session view keeps public ChartModels and ConfigData properties that duplicate state the graph controls already hold. Nothing should read them, and they invite stale or conflicting copies. The view's public surface should shrink to only what callers need.

Right now BindChartsModel stores the incoming list in ChartModels before clearing and rebuilding ChartsGrid with one GraphControl per graph. SetConfigData stores the configuration in ConfigData before pushing candle settings into each GraphControl through InitCandlesProperties. Both properties have private setters, and the view itself never reads them back. The GraphControls already carry what they were given, so these are write-only caches exposed to the outside. If anything outside does read them, it gets a second source of truth that can drift from what the grid actually shows. I'll delete both properties and their assignments and keep the two methods working as they do now.

Before removing them I need to search the project for readers of ChartModels or ConfigData on this view. Any reader should get its data from the owner of the session instead. I'm tightening SignalProviderService.ProviderTypeConfigKey to private in the same spirit, so its outside uses need the same check. No behaviour changes. A test should confirm that BindChartsModel still places one GraphControl per graph and that SetConfigData still passes the candle settings to each one.